The Temple data class can only save a single DataTable or a set of rows, so a caller holding the whole DataSet cannot save it in one call. The Temple "name" column should also appear as "tt_name" in the DataSet, matching the Ajarn table.

Today the adapter's table mapping sends the source table "Table" to the DataSet table "Temple" and maps "name" to itself. UpdateRecord accepts a DataTable or DataRow parameters, but nothing accepts a DataSet. The Ajarn and environment data classes are moving to DataSet-level saves and to "tt_" column names. I am adding a DataSet overload that passes straight to Adapter.Update. Because the adapter's default source table is "Table", the existing mapping should lead the update to the "Temple" table without extra work.

Renaming the mapped column to "tt_name" changes what Fill produces. Anything that reads row["name"] from the Temple table probably needs to change, and I still have to check that the update parameters use "name" as their SourceColumn so the mapping turns it back into the database column. A test should confirm that a filled DataSet exposes "tt_name", and that editing it and saving through the DataSet overload writes the name column and returns the count of changed rows.